Three player-level bugs need fixing. Orders and other per-turn yields pile up far faster than a city's rate, which is given in tenths. Switching the state religion leaves each city's state-religion effect as it was, so cities never gain or lose it. When a new leader takes over, relatives such as the leader's existing son do not become royal. Stockpiles, city effects and royal status should all follow the rules as written.

At the end of a player's turn, the yield loop passes calculateNetYieldAfterUnits to changeYieldStockpileWhole. The name suggests that call treats its amount as whole units and scales it up again. A rate of 30 tenths should give 12 orders after four turns, so the net value is probably already in stockpile units. I will add it straight to mpCurrentData.maiYieldStockpile. I call updateLastData for maiYieldStockpile once, before the loop, so the dirty tracking still records the change without going through the helper each time.

setStateReligion changes meStateReligion and refreshes opinions, but no city re-evaluates its effects. Cities compute effects from the current state religion, so I will call resetAllCityEffect(-1) on every city before the switch and resetAllCityEffect(1) after it. That removes the old contributions and applies the new ones. The test spreads the religion to one city, makes it the state religion, spreads it to a second city, then clears it. Both counts must end at zero. This checks that the removal pass runs while the old religion is still set.

When a leader is added, only the new leader gets updateRoyal. Royal status likely depends on relation to the current leader, so I will run updateRoyal over every character in maiCharacters, skipping null lookups. A test should show that the new leader's son is royal.